The coverage registration code gives the result of VSCoverRegisterAssembly a one-letter local name, and that name differs between the two registration stubs. Readers cannot tell at a glance what the value is. Both stubs should use one clear, consistent name for it, and their behaviour must not change.

In Init_vsinit_cpp's Register method, the check on m_Registered is not locked. When the flag is false, the method calls VSCoverRegisterAssembly(0, m_vscov, null), stores the uint result in a local named `a`, and sets m_Registered to whether the bitwise complement of that result is nonzero. So a result of all ones (0xFFFFFFFF) leaves the flag false, and the next call tries again. The sibling stub does the same thing with a local named `r`. Its extern declaration also still has the placeholder parameter names p0, p1 and p2.

I'm renaming the local to `ret` in both stubs and giving the extern's parameters descriptive names. This is purely cosmetic. The condition `~ret != 0`, the arguments and the unlocked check-then-set stay exactly as they are, so there is no new behaviour for a test to cover. Any existing test would still check that an all-ones return leaves the flag false and that any other value sets it.